Returning from a function through a pop of the return address into the program counter sets the CPU's Thumb state from the wrong value. The current code reads the low bit of R14 rather than the address that was just popped. When those bits differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address at every such return site.

At each pop-to-PC return in this file, the code jumps to the popped value (v36 at the first site, v45 at the second) through IndirectJump and TailJump. Then, on the fall-through path, it rewrites CPSR bit 5 from bit 0 of ctx.R14. On ARM9 the interworking state after a pop into PC comes from bit 0 of the loaded value, not from the link register. R14 may hold something unrelated by then, perhaps a return address from a nested call made inside the function. The Thumb bit can then disagree with where execution actually returns. The fix is to take the bit from the same local that is passed as the jump target.

The same wrong pattern appears in many other return sequences in the project, each with its own local name for the popped value, so each site needs the same substitution. Comments that say "bit 0 of R14" also need updating so they don't mislead. A test should pop a return address whose low bit differs from R14's and check that CPSR bit 5 matches the popped value after return, in both directions.